The test setup wipes the program's local data so each run starts clean. It currently targets a fixed "WelveVik" folder, but local data now lands in a folder named after the running executable, which is the test runner here. The clean-start step must target that real folder.

Right now the setup clears LocalApplicationData/WelveVik before the run. That matched the old layout, but WinPlatform now appears to keep local data in a folder named after the process's executable. Under test, that executable is the test runner, not the app. So the delete probably misses the folder the program actually reads, and leftover state from an earlier run can leak into the next one. I should still confirm in WinPlatform exactly how it builds the folder name.

I could hardcode the runner's name, but that breaks if the runner or how it is launched changes. It is better to compute the name the same way the platform likely does: Path.GetFileNameWithoutExtension on System.Windows.Forms.Application.ExecutablePath. That keeps the test in step with the code under test. The Directory.Exists check and the recursive delete stay as they are. A test should show that the program starts with empty local data. It should also check that the folder being cleared is the one the platform actually writes to.